When a sanad detail row fails its tafsil consistency check, the diagnostic text (the tafsil GUIDs and the row serialized as JSON) is currently appended to the row's Description, so it gets saved with the voucher and shown to users. Separately, three repository methods never release the database context they open themselves. Diagnostics should go to the logs, and self-opened contexts should be released on every path.

Right now, in two places where a SanadDet row fails validation, the code builds a `test` string from the tafsil GUIDs plus `row.ToStringJson()` and appends it to `row.Description`. That silently corrupts user-facing accounting text with debug output, and because the row probably gets persisted afterwards, the noise ends up stored. The information is still useful, so I'll send it to Serilog with `Log.Warning` and a named property, `{SanadDetDiagnostic}`, instead of dropping it. That keeps it searchable and leaves Description untouched. I'm keeping the message construction as it is and only changing where it goes.

In three methods the context is created locally whenever `tranName` is empty. When a transaction name is passed in, the caller probably owns the context. Each of these methods has a try/catch that records the exception in the result and logs it, but nothing ever disposes a context it created itself. I'll add a `finally` that calls `await context.DisposeAsync()` only when `string.IsNullOrEmpty(tranName)`, so a context shared by a caller isn't torn down mid-transaction. Doing it in `finally` rather than at the end of the try block covers the exception path too. I still need to confirm that `context` is declared outside the try so the finally block can reach it. Tests should check that Description stays unchanged when a row fails validation. They should also check that the context is disposed after both success and failure when no tranName is given, and not disposed when one is.